The scene tests skip the J34 journey. Nothing checks that a projectile spawner fires its pooled projectile, that the projectile flies forward at its set speed, damages the player and goes back to its pool. Nothing checks that a laser sequence switches its spawned emitters on and off by each keyframe's mask. These systems can regress with no warning. I want one scene-level test covering both. It should also cover an empty slot in the emitter location list, a laser aimed at the player hurting it once while extended, and every laser ending off when the sequence finishes.

The file holds scenario tests numbered by journey, each built as a JSON scene through SceneRun and advanced a fixed number of frames. J35, the switch-tile test, sits right after a gap where J34 belongs. Projectiles and lasers are the missing journey. I'll write it in the same style: build a scene, start it, step frames, then assert on component state fetched with SceneRun.Get. Like the neighbouring test, it should also confirm nothing was logged as an exception where that makes sense.

I'm putting both systems in one scene rather than two tests. They share the same player, and the player's health is the thread running through the scenario. A projectile hit and a later laser hit, spaced past the 1.5-second InvulnerableTimeAfterDamage, should take health from 5 to 4 to 3. That gives an ordered story to pin down. The cannon sits at x = -8, turned 90 degrees about the vertical so it faces the player. It has Cooldown 10 so only one bolt exists during the run, and UseGravity false so the bolt travels in a straight line. With a single bolt, FindObjectOfType can grab it, and I can check its position falls in a band after the first 72 frames. I'll use a range rather than an exact value because the frame timing makes an exact position brittle. After the next 48 frames the player should be at 4, and the bolt should be inactive rather than destroyed, which is how I can tell it went back to the pool.

For the lasers, the emitter template lives under an inactive Templates object, with its ray and warning visuals as children. The spawner gets three locations: L1, null, and L2. The middle null is deliberate. It should be skipped, so EmitterCount must be 2 rather than 3, and emitter index 1 must be the one at L2. GetEmitter probably returns a base or interface type, so I'll cast to LaserEmitter to read State. I still need to confirm that EmitterCount, GetEmitter, State and IsDone are public or otherwise reachable from the test assembly.

The sequence has four keyframes with masks 2, 0, 1, 0 and a 1.5-second keyframe duration. Mask 2 should extend only the emitter at index 1, the one off to the side, while the one aimed at the player stays hidden, so the bolt is the only source of damage early on. After the 0 frame, mask 1 extends the aimed emitter. That is where health must drop to 3, and only once, thanks to the invulnerability window. Then the final 0 frame hides everything. After that, health must still be 3 and LaserSequencePlayer.IsDone must be true.

I'll assert both emitters' states as a single joined string, such as "Hidden Extended". A failure then shows the whole laser pattern at once instead of stopping at the first mismatch. The frame counts are chosen so each check lands inside a keyframe rather than on its boundary. The invulnerability and the 10-second cooldown keep stray extra hits from blurring the health checks.

The test needs no changes elsewhere in the file. It relies on the scene format already supporting @prefab, @asset, path references into children and component-qualified references like '@Rig/...LaserEmitterSpawner'. I'll check that the loader resolves a null entry in an object-reference array to null rather than failing.